The developer console breaks on ordinary typos and short commands. A card or ability name that matches nothing, an unknown node type word, help for a method that has no description, too many words after a c# call, and an AR command with the wrong number of words can all throw. Often the exception goes unreported and the console stops running later commands. Each of these should either do nothing harmful or print a clear message, and the console should keep working. AR commands should also accept fewer words when the remaining parameters have defaults, so "AR cct ModifyCard 3" just works.

Several console paths assume a lookup succeeds. SpawnCard passes the result of a Find over the CardInfo data straight to CreateCardInSlot, so a misspelled name hands it null. ModifyCard reads `.ability` off its Find result, so any unmatched name, including the default "None", throws a null reference. SpawnInNode casts nodeData to CardBattleNodeData and sets difficulty even when the type word matched none of the branches and left a plain NodeData, so that cast yields null. The help command calls GetMethod("Help" + name) and invokes the result without checking it, so a method like Equals, which has no Help counterpart, throws.

Guarding these at the source matters because SpawnCard is an iterator, and SpawnInNode probably is one too. For such a method, Invoke only builds the enumerator; the body runs later when the coroutine steps through it, outside any try around Invoke. Catching at the call site would not protect against a null in the body. So I add null checks: no card means no creation, no ability means the mod carries no ability, a plain NodeData gets no difficulty, and a missing Help method prints "description was not found".

In the AR path, the words are passed as a string array and their count must match exactly, since Invoke does not fill in defaults. I want trailing optional parameters filled from their DefaultValue, so I append the defaults of the parameters after the supplied words, keeping only optional ones. If a required parameter is missing, the array stays short and Invoke throws TargetParameterCountException. Today only the non-void branch catches that. The IEnumerator and void branches let it escape and end the console coroutine. I wrap both. For the IEnumerator case a yield cannot sit inside a try with a catch, so I invoke inside the try, keep the enumerator, and yield it afterwards. On failure that yields null, which only waits a frame. The single-argument path gets the same treatment for its IEnumerator branch, because multi-parameter methods reached that way make Invoke throw.

In the c# path, the loop indexes GetParameters()[x] for every token, so extra tokens throw an index error before the count check is reached. I bound the loop by both counts and compare the parameter count against paramsx.Count instead of inputs.Count. Otherwise a truncated inputs list would look like a match. A mismatch then falls through to the existing "found method of same name with different parameters skipping..." message. The ScriptableObjectLoader lookup there casts every element to CardInfo, which fails for other types such as AbilityInfo. I read the name through UnityEngine.Object and use displayedName only when the element really is a CardInfo.

Edge cases. "AR cct ModifyCard 3" should give +3 attack, a health adjustment from hp's default, and an empty ability list. Extra words still throw TargetParameterCountException and get printed. The outdated comments about Invoke not filling defaults and about only one branch catching need updating, as does the c# loop comment about extra tokens throwing.

Tests should pin down that a bad card name spawns nothing in the clicked slot. ModifyCard with one argument should apply only attack. An unknown node type should produce no game output. Help on Equals should print the fallback text, and an extra c# token should yield the skipping message. Wrong AR counts and a multi-parameter method on the plain path should each print TargetParameterCountException, and a later "echo end" should still run.